The metadata view controller no longer builds against the current platform and presentation libraries. Many enum members it uses have been renamed there: instrument types, parameter change parts, parameter data types, metadata types, popup buttons, persistent-data event kinds, measurement states, panel sizes and text alignment. Its `parent` also no longer exposes `MainPanel` directly. Two imports are stale as well. The controller should compile and behave as before: the right help topic per instrument, metadata edits saved with the correct type, and the same event filtering and status panel layout.

Right now the controller refers to enum members that the libraries it depends on no longer define. It selects `LocalHelp` by matching `model.InstrumentType` against `PLuseIE` and `VibroCorder`. `param_AfterChange` switches on `ParameterChange.TEXT` and `ACTIVE`. The value-click handler switches on `ParameterDataType.DOUBLE`, `INT` and `ENUM` and records `MetaDataType.FLOAT`, `INTEGER`, `ENUM` or `STRING`. The persistent-data handler compares against names such as `DeviceConnectStateChanged`, `JobContentChanged`, `CurrentProjectChanged` and `MetaDataContentsChanged`. The other files changing alongside are moving to the same vocabulary: `Type2250`/`Type2270`, `TChannels.Ch1`/`Ch2`, `PopUpButtons.YesAndNo`, and a reworked `ParameterDataType` table. So this file has to follow.

Most of the work is a one-to-one rename. Each old member maps to its new counterpart:
- `Type2250` keeps "Help.Metadata" and `Type2270` keeps "Help2270.Metadata".
- `Text`/`Active` replace the change parts, and `Double`/`Int32`/`Enum` replace the data types.
- `PickList` and `Text` become the metadata types for enum and free-text edits.
- `Undefined` becomes the reset value after an edit.
- `OkAndCancel`, `States.Running`, `PanelSizes.Normal` and `CppTextAlign.MiddleCenter` replace their old names.

The new `MetaDataType` seems to have one numeric member, so double and integer edits both record `Number`. I should check that `NewMetaDataValue` handles that for both kinds.

The event filtering needs the most care. Several old event names have no obvious new equivalent. I pick `DevicesChanged`, `ProjectAdded`, `JobAdded`, `JobDirectlyDeleted`, `Renamed`, `Created`, `RelationAdded`, `RelationDeleted`, `SourceDeleted`, `MetaDataChanged` and the user `Renamed`. These choices should be checked against the current event definitions before I trust them. If a mapping is wrong, the status panel either stops updating or refreshes on events it used to ignore. The job branch also compares against the same member twice, as the old code did. That is harmless, but I'll keep it in mind when reviewing.

`parent` no longer gives access to `MainPanel` in the dispose path. I could change the field's declared type, but that would ripple into whatever assigns it. Casting to `DynamicForm` at the two removal sites keeps the change local. The cast assumes every parent really is a `DynamicForm`, so that is worth confirming where the controller is constructed. The `SoundAnnotation` and `Parameter` usings are no longer needed, so I drop them. I'll make sure nothing else in the file resolves names through them.

Some behaviour must stay as it is:
- The `MetaData` name parsing in the text branch.
- The `valueClickIndex > -1` guard before writing a value.
- The empty-list check that sends an enum to the string editor.
- The 30-character rename limit.
- The `editClickIndex` bounds check against `panels.Length`.
- The jump to the measurement page only while `currAnnotationContainer` is true.

A few comments still mention STRING and DualCh wording and should probably be updated to match the new names.

A test should pin down:
- The help topic chosen for each instrument type.
- The metadata type recorded for double, integer, non-empty enum and empty enum parameters.
- That an `Active` change with no pending click writes nothing and leaves the index at -1.
- Which persistent-data events return early and which rebuild the path label or a single slot.
- That a `Running` state while the controller shows the current annotation container enters the measurement page.
- That dispose removes the status and black panels without throwing.